When a colony with zones is saved and then loaded again, the zones are not reliably restored as they were. A farm zone should still have its chosen seed. A quarry should keep its mining depth, and its mining work should be listed for the colony again, exactly once, not duplicated. An animal zone should keep its custom name and its shepherding setting. Loading must also produce no errors, including when an assigned worker is not found during the load. Players lose setup work and can get stuck or doubled jobs otherwise.

On late deserialization, a zone manager today rebuilds its collider and destroys every BaseAction child. If the zone was started, it then goes on to restart. Its assignees list comes straight back from the save. If a Kin that was assigned cannot be resolved during the load, that entry is probably left as null. Anything that later walks the assignees, such as restarting work or handing out commands, is then likely to throw or to allocate work to nothing. That would show up as load errors and a quarry that never resumes.

The least invasive fix is to drop null assignees in OnLateDeserialize, before the child actions are destroyed and before the started branch runs. I prefer this to guarding every use of assignees with null checks. Cleaning the list once at load time keeps the rest of the zone logic unchanged, and it means a zone whose worker vanished simply behaves as if that worker was unassigned. The alternative of failing the whole zone load seems worse for the player.

The quarry is the awkward case for duplication. The existing code destroys the old action children and then restarts. If the restart path or the work allocator also re-registers commands restored from the save, mine commands could appear twice. The test should therefore pin the count, not just the presence. The number of WorkAllocator commands the quarry IsManaging should equal the total number of commands whose action is a Mine. That way no stray or duplicated mine work exists. Whether the allocator itself keeps saved commands still needs a look.

For the test I want one Kin doing several jobs. It farms a single soil block with Lettuce Seed, is assigned to a quarry with depth 3, and shepherds an animal zone renamed "Paddock". I save under a unique name, go to the menu, load that save, and then check the seed name, the mining depth, the zone name and the shepherding flag. I also check that quarry commands reappear within a bounded wait and that World.Errors is empty. The save is deleted in a finally block so reruns stay clean.